In the local image import dialog, pressing Open without choosing a file still runs the open handler. That can start an import of nothing and leave a progress bar behind. Open with no valid file chosen should just close the dialog, with no import, progress bar or errors.

Today WindowsTest.GetOpen calls OnOpenChanged every time and then GetClose, whether or not pathStr points to anything. So when the user clicks Open in the file window without picking a file, the open handler still fires. The import flow probably kicks off from there and calls into the progress bar with an empty or invalid path. I want GetOpen to call OnOpenChanged only when File.Exists(pathStr) is true and to always call GetClose, so the window still shuts. I am checking at this one spot rather than inside every subscriber, because it is a single place and it covers an empty path, a directory, and a path that is typed but missing. A directory is covered too, since File.Exists returns false for one.

For the test, I open the editor, click LocalImage/ImportButton, step a frame, and click the window's OpenButton with nothing selected. After running half a second, ProgressBar_op.cancall should stay at 0 and Runtime.Errors should be empty.